On the day-period circular chart, the starting angle is wrong whenever the last date is not on the hour. Minutes add far too much rotation; 12:30 comes out near 292.5 degrees instead of 187.5. The chart should rotate 0.25 degrees per minute, so its position matches the actual time of day.

In the ChartPeriod.DAY branch, _fi_delay is hour times 360/24 plus minute times 360/(24*4). The hour part is correct at 15 degrees per hour. The minute part divides by 96, which gives 3.75 degrees per minute, and the comment even uses that figure. Sixty minutes then sweep 225 degrees instead of the 15 that one hour covers. The divisor looks like a quarter-hour step mistaken for a per-minute one. The right divisor is 24*60, the number of minutes in a day, which gives 0.25 degrees per minute. I am fixing the divisor and updating the comment's example to 180 + 7.5 = 187.5.

Seconds are still ignored, as they already are. At 23:59 the result is 345 + 14.75 = 359.75, so it stays under 360. The WEEK branch and the others are left untouched. A test should pin down 12:30 giving 187.5, 00:00 giving 0, and 23:59 giving 359.75.